Drawing a library image at partial opacity tints the whole sprite rectangle: pixels that should be fully transparent still blend into and darken the background. Images drawn at reduced opacity should fade only their visible pixels, leave transparent areas untouched, and not leave the opacity changed afterwards.

When Opacity is below 1 and Blending is off, DXGraphics sets SourceBlend to BlendFactor and DestinationBlend to InverseBlendFactor, both derived from Opacity. That mixes every texel with the destination at a fixed ratio and ignores the texel's own alpha, so transparent pixels pull the background toward black. The additive path also folds Opacity into its blend factor. I want opacity applied per texel instead: set the texture factor's alpha to Opacity and modulate the texture's alpha with it in stage 0, using TFactor only when Opacity is below 1 and Diffuse otherwise. The non-blending path can then fall through to the else branch, which probably blends by source alpha, and transparent texels stay transparent. The additive branch keeps only BlendRate.

A test should draw a two-pixel-wide image with only (0,0) listed onto a blue clear at half opacity. The drawn pixel's red and blue should land near the midpoint, 126 to 129. Its transparent neighbour should stay exactly blue. Graphics.Opacity should read 1 afterwards, since Draw probably restores it.